Engine tests leak static state between test classes. Each subclass has to remember its own teardown for purchasing, reachability or resources root, and a forgotten one taints later tests. Every test should instead start from a fresh-launch state, no matter which test ran before it.

Today the EngineTest constructor calls Relaunch, clears GameLoader's SceneInitialized flag and calls Localytics.ClearForTest. Dispose is virtual and only deletes the data path. Subclasses override it to put back what they touched. GapTests restores EngineHost.InternetReachability and clears UnityPurchasing. LocalisationConfigTests restores EngineHost.ResourcesRoot. That cleanup only happens if each subclass remembers it, so a test marking the unlock owned in one class could leak into another.

I'll reset at construction, the same way Localytics already is, by calling UnityPurchasing.ClearForTest in the constructor. Each test then starts clean whatever ran before it. I'll make Dispose non-virtual so there is no per-class teardown left to forget, and drop the overrides in GapTests and LocalisationConfigTests. Reachability and the resources root still need resetting at construction too. That probably belongs in Relaunch or an EngineHost reset, which still needs a look. A test should pin down that a unlock marked owned in one test is not owned in the next, so the store tab offers it again.